The local-mode tests stop too early in two places. After a pit-in, nothing checks how the following lap changes are handled. The next lap change should only clear the pit block, and the one after should send the lap row again. In the weather test, nothing checks that turning weather sending back on shows "Active" in the weather connection status display. Both behaviours can regress without any test failing.

The pit-stop test ends once the pit-in lap message arrives with StintLapNumber 3, WaterTemp "80", OverallFuelUsed "12.5" and RunIndex 0. Lap messages after that are never checked. The wanted rule is this: the first lap change after a pit-in only lifts the block and sends nothing, and the next lap change sends the row as it stands at that moment. To drive this I change "LapIndicator" and "WaterTemp" in the Values of car "7"'s row in h.Manager.TelemetryRows, on the UI thread. Then I call DMIControlWindow's private _telemetryCarStateManager_CarTelemetryRowUpdated handler through reflection with CarTelemetryRowUpdatedEventArgs("7"). Calling the handler directly keeps each step deterministic and on the UI thread, so I don't need the manager to raise the event itself. Whether reflection reaches that handler under that exact name still needs a check.

The sequence is: lap 2 with 85, lap 2 with 90, then lap 3 with 95. Only the move to lap 3 should produce a message, bringing the total to four. Its WaterTemp should be "90", the value the row held before the lap-3 update. This pins down two things. Lifting the block must not send anything. The row that does get sent carries the finished lap's values, not the new one's. If the count or the value differs, I look at the handler instead of loosening the test.

The weather test already checks that only 21.5 and 24.0 were sent. I add one more step: set h.Control.SendWeatherInfo to true on the UI thread, find the SimpleConnectionStatusDisplay named "csd_sendWeather", and assert its ErrorMessage is "Active".